Several data-loading helpers wrap stored-procedure and table results in pass-through projections or casts that do nothing, such as an identity Select before ToList. This clutters the code and hides intent. Remove them across the affected pages while keeping every query's results unchanged.

In LoadStation and LoadStationEx, the result of db.sp_GetStation is piped through Select(p => p) before ToList. That projection returns each element unchanged. It adds an extra iterator and makes a reader wonder whether a mapping was meant. The same pattern appears around sp_GetUsers, sp_GetDeviceStock, sp_GetDeviceList and GetIP in other pages. There are also redundant casts, like Select(p => (Country)p) on db.Country, Split(',').ToArray() on what is already an array, and a double cast in btnInRemove_Init.

The fix is simply to call ToList directly on the stored-procedure result. The element type stays the same, so later uses of Station such as the item loop and the null check keep compiling and behaving as before. The null check was already unreachable after ToList and remains so. I am not changing it here, to keep this a pure cleanup. A test only needs to pin down that the dropdowns and grids still get the same items in the same order.